A VIP contest's pending result should show the stickers and filter chosen for that VIP stage. Right now, playing and uploading a normal contest while the VIP result is still timing overwrites them with the normal contest's choices. The VIP result should keep its own decoration.

Right now, after Resources.UnloadUnusedAssets, the upload path always copies contestData.playerStickerSaveInfos and playerFilterType into contestSaveData.VIPStickerInfos and VIPFilterType. It does this whatever stage was played. Those save fields exist to hold what the player picked for the VIP stage while its result timer (ContestStageVIPResult) runs. So a normal stage such as Colorful, played and uploaded during that wait, replaces the VIP stickers and filter. When the VIP result finally shows, it uses the wrong decoration.

The smallest fix is to guard the copy with contestData.currentSelectStageInfo.type == ContestStageType.VIP and leave the rest of the upload flow alone. Clearing or restoring the VIP fields elsewhere would spread the logic around, and the VIP copy has no reason to be touched by any other stage type. The existing test goes through a VIP upload to Movie and checks that the timer is running. I'll add steps there that enter the contest scene again, play Colorful, pick a filter and sticker, and upload. Then the direct-result path still runs and should show the VIP choices. It's worth checking that result code reads only the VIP fields.